Progress goals and jackpot prize pools are held as doubles, but the text helpers only accept whole-number or string values. That leaves each caller to cast and format on its own, so the same count can appear differently on different screens. Doubles should display like the long values do: the whole part only, and on older scene objects comma separated.

Today the helpers take a long, which is formatted with ToCommaSeparatedString before it goes to the string overload, or take a string. For an older SceneObject there is only the string path, which sets every text label in its tree and the text nodes of the V3 nodes it hosts. A caller with a double, such as a goal count or a pool amount, has to cast and format by hand. I want one place that decides how a counted double looks. For AbstractNode I forward to the long overload so the formatting stays in one place. For SceneObject there is no long overload, so I truncate and comma-separate there, matching what the nodes show.

Casting to long truncates toward zero and drops any fraction. That fits counted values. NaN or values beyond the range of long would give an unspecified result, and I am probably fine not guarding against that. Callers that currently cast or format by hand still need a look so they can switch to these helpers. A test should check that a value like 1234567.9 shows as the comma-separated 1,234,567 on both kinds of target.